The shared enum definitions used by the service software have been renamed. Thermocycler IDs, module statuses, robotic axes, LEDs, locations, command statuses and manufacturing functions now carry new names, and the application no longer builds against them. The left drawer navigator still uses the old thermocycler identifiers and the old error status. It should build again against the renamed values and keep its behaviour unchanged. The two thermocyclers must still map to the correct status indicators and initialize commands, and a module in its fault state must still disable its drawer entry. The unused usings in the navigator should be dropped too.

The navigator handles the module tiles in the left drawer. When the connection state changes, it builds a status poco for each module and feeds it through the matching change handler. It does this for two thermocyclers, identified by ThermoID.Thermo_1 and ThermoID.Thermo_2. CommunicationService_ThermocyclerChanged decides whether a poco updates _thermocycler1 or the second tile by comparing the Id against Thermo_1. The two initialize commands call ThermocyclerInitialize with Thermo_1 and Thermo_2. Each Update…Command method enables its tile only when _running is true, no initialize is in progress, and ModuleStatus is not ModuleStatus.Error.

The shared enums have been renamed, so these members no longer compile. The sibling files confirm the pattern. RoboticAxisID.X becomes RobotAxisX, WorkingTray1 becomes WorkingTray_1, RoboticStatusCmd.Doing becomes CmdInProgress, and RoboticModuleName.Thermocycler_1 becomes Thermocycler1. For this file the matching names are ThermoID.TC1 and TC2, and ModuleStatus.InFault in place of Error. I am treating this as a rename of identifiers, not a change in meaning. InFault is the status that means a module is in error and should be blocked. I will probably check the enum definition to confirm that no separate fault-like value also needs excluding, because the condition only rules out one value.

The fix is a straight substitution at every use. I considered a small mapping layer or aliases over the old names so the code would not need touching. That would hide the vocabulary the rest of the solution is moving to, and the other view models are switching to the new names directly. Consistency wins. The Unknown status used when disconnected keeps its name, so those fallbacks stay as they are.

Ordering matters in the thermocycler handler. TC1 must go to _thermocycler1 and UpdateThermocycler1Command, and anything else to the second tile. If the renamed enum added a third ID, or gave TC1 and TC2 different underlying values, the else branch would still catch everything that is not TC1. That fits today's two-module design. The Task.Run and ContinueWith structure for initialization and the ExceptionListener handling stay untouched. Only the ID argument changes.

While I am here, I am dropping usings that nothing in the file references anymore: CommonData.Managers.Log, ServiceSoftware.Configuration.Const.Injection, and the DependencyProperties alias. I should rebuild to make sure nothing else in the file quietly relied on them. Other files need the same treatment. The robot view, the pressure manufacturing view model and the manufacturing user control are already being moved to the new names, and a solution-wide search for Thermo_1, ModuleStatus.Error and the other old names should catch the rest.

A test should pin down the tile mapping. Raising a thermocycler change with ID TC1 updates only the first tile's status, and TC2 only the second. With the service running and no initialize in progress, a module reporting InFault leaves its tile disabled, while Warning or Idle leaves it enabled. On disconnect, all tiles receive Unknown. Initializing thermocycler 1 should call ThermocyclerInitialize with TC1, and initializing thermocycler 2 should call it with TC2.